The app lists files and folders by calling the framework directly in several places, including the sound list built from \Windows and \Windows\Rings. Every listing should go through one shared place, so the app and its UI tests, such as creating and editing profiles, see the same files.

Here the sound picker calls System.IO.Directory.GetFiles with the "*.w*" pattern on \Windows, and again on \Windows\Rings when that folder exists. It keeps only names ending in .wav or .wma, checked case-insensitively. Other places call the framework the same way: the language folder, the file browser's directory and file walks, and the icons folder. That leaves nothing to control in between. Probably the UI tests need every listing to pass through a single point of our own. I will route them all through Functions: a GetFiles that takes a path and a pattern, a GetFiles that takes only a path, and a GetDirectories.

In this file only the two GetFiles calls change. The Directory.Exists guard on Rings, the extension filter and the case-sensitive Replace on labels all stay as they are. The helpers must return the same full paths and honour the pattern, or the filter and labels break. A test should pin down that the sound list holds .wav and .wma entries from both folders and skips other "*.w*" matches.